After a PDV sale, the block that deducts the customer's open credit copies the customer name and credit amount into extra local variables named `nomeLock` and `valorLock`. Nothing is locked, so the names mislead readers. Remove this clutter and keep the credit deduction working exactly as it does now.

In `PdvForm`, once a sale finishes, `clienteDoCredito` is taken from `_clienteNome` or from `dlg.CreditoClienteNome`. If `creditoEmAberto > 0` and that name is not blank, the code copies both values into `nomeLock` and `valorLock` and passes those copies to `DevolucaoRepositorio.AbaterCredito`. The copies take no lock and are never changed before the call, and no lambda or closure captures them, so they do nothing. The word "Lock" makes a reader look for concurrency handling that is not there.

I'll pass `clienteDoCredito` and `creditoEmAberto` straight to `AbaterCredito`. The description string built from `_ultimaVenda?.Numero` and the null-coalesced tipo, numero and id arguments stay as they are. Behaviour is unchanged. The guard condition and the argument order are the same, so no other code needs to change. A test that checks the credit is reduced by the right amount for the right customer after a sale should still pass.